Extracting the area around the selected drawing objects from a three-band TIF in the data tree does not work reliably when the TIF is band-interleaved (planar) and stored in several strips. The cut image comes out with the wrong cells or shifted colours, or it fails outright, so the extract cannot be trusted. I want "Extract from TIF" to return the same correctly placed, correctly coloured clip for a band-interleaved file as for a pixel-interleaved one. The clip should cover exactly the widened selection, with each pixel taken from the matching source cell.

The planar branch of the TIF clip reader works strip by strip for each band. It seeks to each strip's offset and reads RowsPerStrip lines, which the code keeps in StripCount. It copies the bytes of lines between NWY and SEY, and of columns between NWX and SEX, into the output bitmap, one colour channel per band. When I follow that against a file whose strips hold only a few rows, several things break together.

The first problem is the number of strips per band, StripSize. It is worked out from ImgHeight, the height of the clip, but the strips in the file cover the whole source image. The band loop therefore walks the wrong set of strip offsets, and for the later bands it starts at the wrong strip. ValCount has the same flaw because it uses Ras.RasterHeight. Both need SrcRasterHeight.

The second problem is that a line is read only when it falls inside the clip, and then only SrcRasterWidth - 1 bytes are read. Within a strip the stream is never moved past lines outside the clip, and each line read inside it drops a byte. After the first skipped or short line, LineCnt names one line while the stream sits on another. I will read a full SrcRasterWidth bytes for every line, before the range check, so that the stream position always agrees with the count. Seeking per line would also work, but reading is simpler and matches how the loop already advances one line at a time.

The third problem is where each byte goes in the output. The row already uses LineCnt - NWY, but the column uses col * 3. A clip that does not start at column zero is shifted right by NWX pixels, and it can run past the stride. The column needs to be (col - NWX) * 3. I have to make the same fixes in the loop over the last strip, which reads SrcRasterHeight - LineCnt lines. A partial final strip is the edge case that loop exists for. Whether the pixel-interleaved path has similar offset errors still needs a look. I will run the same test on both layouts so that any difference shows up.

The existing helper builds only a 4 by 2 image with 10 m cells, probably in a single strip, so it cannot exercise this code. I will give it column, row and cell-size parameters. I will also pass BLOCKYSIZE=3 to gdal_translate, so a 10 by 10 image is stored in several strips per band with a short last strip. The multiband test keeps its old image by calling the helper with 4, 2 and 10.

The new test hosts a map and a data tree on a form. It selects a 100 m box drawn at (500400, 4000600) and builds 10 by 10 images of 100 m cells from (500000, 4001000) in both interleaves. It then clicks mnuExtractFromTIF. The tree widens the selection by 240 m, which takes cells 1 to 7. The test should pin down the extract's upper-left corner at (500100, 4000900) and its size of 7 by 7. It should also check the first and last pixels. The first is source index 11, giving 21, 31 and 41. The last is index 77, giving 87, 97 and 107. Those values catch the column shift, the line drift and a wrong band order.